The tower-placement code has a loop variable named `buttonr` in every branch that clears the selection marker on the tower option buttons. The name reads like a typo. It is one of several misspellings across the scripts: `ammount`, `lighningRenderer`, `stoneclclass`, `srcollViewContent`, `wordlHeight`. These make the code harder to read and to search. I want the names in the tower spawner cleaned up to match a project-wide spelling pass, with no change at all to what any button, radius preview or selection does in the game.

In TowerSpawner, each tower option branch runs the same loop before showing its own selection. This applies to the generic select path and to the stone, ice, fire and lightning branches, and to the upgrade preview that reads the index at towerBehaviour.level. The loop walks TowerTouchController.i.towerButtons and calls SetActive(false) on child 1 of each entry's button, which is the selection marker. Only then do the stone, ice, fire and lightning branches call SetRadius with the tower's radius times two and activate `select`. The loop variable in all six copies is `buttonr`. It is unclear what the trailing "r" was meant to be. It reads as a slip, and it does not match how the element is used.

This is a pure rename. I am choosing `tb` (tower button) because it is short and mirrors the collection name. A longer descriptive name would also work. The loop bodies are one line each, so a short name stays readable. Pulling the repeated loop into a helper method is an obvious tempting move, since it appears six times. But that changes structure, and this pass is only about spelling. Keeping it a rename keeps review trivial, so I leave the duplication alone.

Every occurrence has to change together, both the declaration and the `.button` access inside each loop. A missed one would fail to compile. The variable is local to each foreach, so nothing outside this file depends on it. The same spelling sweep is happening in TowerBehaviour, CastleHP, EnemyBehaviour, BackgroundResizer and SpriteFunctions. Most of those are locals, fields or parameter names too. The parameter renames on RemoveHp, Hit and HitWithoutSound are probably still worth checking for named-argument call sites. `srcollViewContent` is a private field, so a serialized-name concern probably does not apply, though it is worth a glance.

There is no behaviour to test beyond compilation. A quick play check is enough: tap each tower type and an upgrade, and confirm that only the tapped option shows its marker and that the range circle still appears at the same size.